The Jackpot Arena dashboard has no way for players to learn how the mode works. Players want a "more info" action on the dashboard that opens the Jackpot Arena tutorial in the dashboard context, so they understand the rules before they play.

Right now this file only holds the dashboard model, a Model with a single CurrentArenaType ObservableField<string>. There is no controller, so nothing can handle a "more info" request from the view. I move the model into its own file unchanged and turn this file into a generic JackpotArenaDashboardController<TModel> : Controller<TModel>, where TModel : Model. Keeping it generic probably lets other dashboards that share the same behaviour reuse it with their own model types.

GetMoreInfo asks Singleton<TutorialsFactory> for the Jackpot Arena tutorial model, wraps it with WindowViewFactory.CreateTutorialWindow, and shows it through WindowsManager under "CONTEXT_DASHBOARD". I also add DG.Tweening and SceneManagement usings for follow-up work. CreateJackpotArenaTutorial probably needs adding to the factory, and the view's button must be wired to GetMoreInfo. A test should check that calling it shows one tutorial window in the dashboard context.